When a different power-up is picked up while one is already running, the running one is never properly ended. Its effect lingers and its HUD indicator stays up next to the new one. Picking up a new type should cleanly end the old power-up before the new one starts.

Right now PickUpPowerUp returns early if the same type is picked up while the meter is ticking. Otherwise it just overwrites currentPowerUp and calls ActivatePowerUp. Nothing deactivates the previous power-up's object, and the HUD is never told it ended. So the old effect probably keeps applying, and its HUD element stays visible alongside the new one. The comment even says the new type "replaces" the old one, but the code only swaps the field and activates the new one. I'll tear down the old one right before the reassignment: call GameManager.HUDManagerObj.EndPowerUp(currentPowerUp) and powerUps[currentPowerUp].Deactivate(). I'll guard this with currentPowerUp != NONE, because there is nothing to end on the first pickup, and indexing powerUps with NONE may not be valid.

One edge case needs a look. If the same type is picked up after its meter has stopped ticking, currentPowerUp may still hold that type. In that case this code would end and reactivate it. I still need to check whether Deactivate and EndPowerUp tolerate being called on an already-expired power-up. A test should pick up type A, then a different type B, and assert that A is deactivated, A's HUD indicator is gone, and B is active.